In the hit-list calculation, two local variable names say the wrong thing. The point returned by getClossedPoint, which is the closest point on the object's route to our ship and is used for the collision-course check, is called passendesSchiff ("matching ship"). The running minimum of saucer wait times is called zielDistanz ("target distance"). Both should be renamed to what they actually hold, and match the names used elsewhere in the project, so the targeting logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method takes the closest point on objectRoute to shipPoint from getClossedPoint and stores it in passendesSchiff. It uses that point once, to set CollisionCourse when its distance to the ship is less than ship_radius plus radius. That value is a perpendicular foot point, not a ship, so I'm renaming it lotfusspunkt. The companion calculation in the other targeting file already uses that name for the same getClossedPoint result, so the two will match. zielDistanz starts at 2097151, is compared against min_Dauer in the Saucer case, and is overwritten with min_Dauer when a better turn is accepted. It is a frame count, a minimum wait time, not a distance. min_Wartezeit fits that, and the companion file is being moved to the same name as part of this cleanup.

I'm keeping this to a pure rename. The comment above the start value already describes it as a saucer wait time, so the new name simply agrees with it. I'm not touching the nested Feuer_frei conditions or the 2097151 sentinel, even though they could be tidied, because a rename should not change any comparison. The "Pruefung auf passendes Schiff" comment stays as it is.

I need to make sure every use of both names inside the method is updated: the CollisionCourse line, the min_Dauer < … comparison, and the assignment. I also need to check that neither new name clashes with a field or another local in scope. Existing tests should pass unchanged. A useful regression test fixes the chosen saucer Drehung_Nummer and the CollisionCourse result for a sample route before and after the rename.